The mail present list crashes when the same display name turns up in more than one reward category. Present names are gathered into one dictionary keyed by name, holding a count string with a unit such as "3体" or "2個". Each category reads the existing count using only its own unit. So if an earlier category stored the entry with a different unit, the read fails with a parse error and the present view cannot be built. Counts should keep adding up across categories, whatever unit the entry already carries, and the screen should open normally.

In `GetPresentName`, every category loop (the one over weapon data, the item loop that adds `info.COUNT`, and the JUNK, MATERIAL and PARTS loops) does the same thing when a name already exists. It splits the stored string on a unit character, takes element 0 and calls `int.Parse`. The weapon and item loops split on their local `unit`, and the other three split on the literal '個'. The write side is uneven too. A new weapon entry is "1" plus the unit, but an incremented weapon entry is the number, then a space, then the unit. Within the weapon loop that still works, because `Split(unit)` leaves "2 " and `int.Parse` accepts the trailing whitespace.

The bug comes from the key being shared across categories. The comment above the dictionary already says the same name in different categories shares one entry. Say the name was first stored by a category whose unit is 体, and a later category splits on '個'. The split finds no separator, so element 0 is the whole string, for example "3体" or "2 体". `int.Parse` then throws. The count string's format is owned by whoever wrote it last, so the reader cannot assume its own unit.

The code itself suggests two other fixes. One is to split on every known unit character, but that repeats the unit list in five places and breaks again when a category gains a new unit. The other is to store integers and units separately and format at the end. That is cleaner, but it reshapes the whole method and the final conversion to `presentNameList`, which I would rather not disturb for a parse fix. Instead I'll add one private helper, `ParseCount`. It walks the string from the start while `char.IsDigit` holds and parses that prefix. Every loop then calls it in place of its own split. The unit and spacing that each loop writes stay as they are, and the top comment and the weapon-loop comment get updated to match.

On edge cases: every stored value is built by this method from "1" or an `int.ToString()` result, so it should always start with ASCII digits. The helper stops at the first non-digit, so a space before the unit or any unit character is ignored. If a stored string ever began with something other than a digit, the prefix would be empty and `int.Parse` would still throw. That can only happen if a count goes negative, which I believe the item COUNT never does, but it is worth a quick check. Overflow on a very large total would wrap around rather than throw, as it always has.

A test should cover a name that appears as a weapon twice and then again under JUNK. The weapon entry is written with its space-separated form, and the JUNK read should give a total of three with the '個' unit. It should also cover an item received as 100 and then 50, which should read back as 150. Another case should cross MATERIAL into PARTS to check that a same-unit path still works. Finally, a single-category case should show that the first-entry strings are unchanged.